The helper that wires a prefab button's click to a handler on its target is named just "Relay". That name says nothing about what gets relayed, and other relays may sit near it in these setup files. The helper should get a name that says it forwards a click. Every place that uses it should follow: the wait dialog, the store cell's buy button, the settings menu's switches and credits button, and the inbox's push-notification toggle. Behavior must stay exactly as it is.

Today a static helper, Relay(Component button, Component target, string handler), adds a SendMessageOnClick to the button's game object and points it at the target, the way a scene would wire a button's click to a handler. In this file it is called in three spots. The settings menu's local Switch function marks each SFX, Music, VO and Vibration button as a toggle and relays it to "Toggle" plus the button's name. Each menu variation's Credits button relays to "ShowCredits". The inbox's PushNotifications toggle relays to "TogglePushNotifications" on the inbox component. The helper lives in the other setup file, where the wait dialog's Cancel and the store item's BuyButton also use it.

"Relay" alone doesn't say that a click is what gets forwarded, so I am renaming the helper to RelayClick. It is a partial-class static, so any caller still using the old name will fail to compile. The three calls here have to change along with the definition and its two callers in the other file. The header comment there should also describe the relay as the thing a button uses to tell its handler, instead of naming only the switches. I could keep Relay as a forwarding alias, but that would leave two names for the same thing in a private helper, and there are no outside callers to protect. A single rename is simpler.

Nothing about behavior changes. The arguments, the handler strings, the Toggle flags and the asset/true flags passed to Part stay exactly as they are. A test should check that clicking a settings switch still calls the menu's Toggle handler, that Credits still reaches ShowCredits, and that the inbox push toggle still reaches TogglePushNotifications. Beyond that, a clean build is the main proof that no call to the old name was missed, so I should search the project for any remaining "Relay(" calls.